When the team retires from the pause menu, the battle should end right away. No further turn should be counted. The game should not be left paused once the battle is over. Today the old test expects the turn counter to go up by one after retiring, and the stage can stay paused.

The battle loop runs while both sides have units and IsRetire is false. At the top of each pass it waits while StageController.Instance.Pause is set, and only then increments ActionController.Turn. If the player opens the pause menu and retires, the inner wait only exits once the pause clears. The loop then increments the turn before the outer condition is checked again. That is why the old test asserted turn + 1. Also, nothing in this loop clears StageController.Instance.Pause or GameTimer.pause when the battle ends.

I'll have the pause wait also exit on IsRetire and break before incrementing the turn. After the loop, at the end of the battle, I'll reset both pause flags. In the test I now reopen the pause menu before pressing retire, so the retire genuinely comes from a paused state. The test should then check three things. The last "[Battle]" log line must read exactly "Log: [Battle] End after <turn> turns: the team retires", with the original turn count. IsRetire must be true. Neither the stage nor the timer may remain paused.